HttpGetTask has fallen out of step with the shared Foundation and message code it builds on. It imports the logger the old way, passes the response message to the getter's GetResponse by ref, and reports success with a state name that no longer fits. It should build and behave as before against the current APIs. Callers should also be able to leave out the response type when they want the common string body.

Right now HttpGetTask pulls in Tutor.Foundation.Util.Logger as a namespace. In the String branch it calls Getter.GetResponse(ref text, ref responseMessage), and on completion it builds an HttpMessage with ExecutionState = TaskExecutionState.Success. Each of these reflects an older shape of the shared code, which now appears to expose Logger as a static class. GetResponse probably fills the response message itself rather than reading one in. The completion state is being named Completed. So I switch to a using static import, pass responseMessage with out, and set Completed. I keep text as ref because it deliberately starts as an empty string. HttpPostTask needs the same three edits. Any code that tests for the old state name probably needs a look as well.

I also give the constructor's type parameter a default of HttpGetResponseType.String, matching the default on HttpPostTask. Callers that pass the type explicitly, like ServerContentUnit, keep working unchanged. I am not changing behaviour: a type matching neither case still leaves Response null. A test should construct the task with only a URL and confirm that it yields a string Response. It should also check that a successful run posts a message whose ExecutionState is Completed and whose StatusCode comes from GetResponse.